The double-log chart control's partial class no longer fits with the rest of the class. Its property setters and its plot routine still call a change-notification helper, four strength-line series and a set of drawing steps under names that the other parts of the class no longer use. As a result the control cannot be built or shown. The chart should build again and behave as before. Each strength property should clear and redraw the same series object that the legend code checks. Every property change should still be raised under its exact, unchanged property name.

Right now every setter in this part of DoubleLogChartControl raises its change through OnPropertyChanged. That covers ShowDCS, the four strength properties, PreventClick, OriginalReflectionPointList, IsStandAlone, DecimalDigitsPerAxis, DisplayTrailingZeros and IsCustomDataEntry. The strength setters also clear DynamicCompressiveStrengthSeries, StaticCompressiveStrengthSeries, DynamicTensileStrengthSeries and StaticTensileStrengthSeries by name. UpdatePlot walks through PrepareChartArea, CalculateMaxAndMinBasedOnReflection, DetermineMinMaxXValueToPlot, DetermineChartMinMaxtoDraw, AdjustLogRange, DrawYGridAndLabel and DrawXGridAndDefineXLabels. The other parts of the class have moved on. The new DisplayBaseUnits setter raises through NotifyPropertyChanged. The legend code works with NamedSeries1, NamedSeries2, NamedSeries3 and STSSeries, and it defines resetChartLegend. So this file is the one left holding names the class no longer uses, and that is why nothing builds.

I want to rename the references in this file, not put back the old members as aliases. The legend code matches each Show flag to its series by reference, for example `stsSeries Is NamedSeries2`. If a setter cleared a different object from the one the legend inspects, the line and the legend could disagree without any error. Pointing the setters at NamedSeries1 for dynamic compressive, NamedSeries2 for static compressive, NamedSeries3 for dynamic tensile and STSSeries for static tensile keeps one object per strength line. That mapping matches how resetChartLegend pairs each series with its strength property. A second notify helper kept next to NotifyPropertyChanged would also leave two routes to the same event, so I will use the single helper.

For UpdatePlot I keep the order of steps and the arguments in both branches, and change only which routines are called. In the reflected branch, the chart is reset, the reflection axis is adjusted from miny and maxy, and the axis bounds are computed into minx and maxx. Then the min/max to draw is found, the fit curves are drawn, and the reflection lines are drawn. In the unreflected branch, resetChartLegend runs first, then findMinMax, then AdjustAttenuationAxis on the log bounds. After that come the boundaries from those adjusted bounds and the two draw calls. Whether each new routine really does the work of the step it replaces still needs a look at its body. The names line up with the old order, but I can't be certain from names alone.

Some behaviour has to survive. A strength value of zero must still clear the points of its series, store zero (after MPa to kPa conversion for the three converted ones) and raise the change. In the dynamic compressive setter, the redraw still runs before the flag is set, so the flag holds its old value during that redraw. DisplayTrailingZeros keeps its "only when changed" guard. DecimalDigitsPerAxis still reassigns UseAxisCommaFormatting to itself before it notifies. None of the property-name strings change, because listeners compare PropertyName exactly and a mismatch silently updates nothing.

Elsewhere, the constructor now assigns vsn, vso, vsp and vsq from the series-name constants. It also adds any missing series to Chart1, which is probably how NamedSeries1 to 3 and STSSeries find their chart series. I should check that those accessors really resolve through those names and never return Nothing, because Points.Clear() on Nothing would throw in every strength setter. I also need to confirm that NotifyPropertyChanged exists and raises the event the interface expects.

A test should set each strength property to a positive value and then to zero. It should check that the matching series is emptied and that PropertyChanged fires with the exact PI_ constant. It should also check that the stored value is the kPa figure. It should run UpdatePlot with CanBeReflected both true and false and expect no exception. Finally, it should check that ShowSCS set to false hides NamedSeries2 in the legend after a static compressive value is set.